After a card's chip photo appears in the avatar box, later steps that use that image, such as saving the record or comparing faces, can fail. Failures in the card-reading step are also silently swallowed. Each saved avatar bitmap is never released either. The photo should stay usable, errors should be shown to the user, and saves should not leak image resources.

Today the chip face bytes are decoded into `_ChipFaceBts`, and `picAvatar.Image` is built with `Image.FromStream` inside a `using` block around the `MemoryStream`. GDI+ needs the source stream to stay open for the life of the image. Once the block ends, any later clone or save of `picAvatar.Image` can throw a generic GDI+ error. I could copy the image into a fresh `Bitmap` and then dispose the stream. But a `MemoryStream` holds no unmanaged resources, so leaving it undisposed and owned by the image is simpler, and it is the same fix I am applying in the other form.

The `catch (Exception)` in the read handler is empty, so reader failures disappear without a trace. I will capture `ex` and show its message under the title "Có lỗi xảy ra". In the save path, `bmpAvatar` is written to avatar.jpg and then left for the finalizer, so I will dispose it right after `Save`. Nothing after that point should still use `bmpAvatar`, but that still needs a look. A test should load a chip photo, save the record and check that avatar.jpg is written without a GDI+ error. It should also force a read failure and confirm that the message box appears.